When a storage building with a boost reward is set up, it can crash if the limited resource isn't found, because the sprite update reads it without checking. When the resource is found, the fullness effect is always rebuilt from the first prefab, ignoring the current fill level. Setup should not crash, and the effect should reflect the actual fill.

Right now the initialization pulls `_limitedResource` out of the boost reward's pinned path result and then calls `SetSpriteByAmount` unconditionally. That happens before the later `_limitedResource != null` block, and `SetSpriteByAmount` dereferences the resource with no check. So a missing resource throws here. After that, `CreateFullnessEffectObject` is called with no index, which starts the effect at prefab 0 whatever the fill. That probably replaces or duplicates an effect the sprite update already made for the right level. I still need to confirm in `SetSpriteByAmount` that it assigns `_currentFullnessEffect`.

I'll guard the sprite call with the same null check used just below. I'll also only call `CreateFullnessEffectObject` when `_currentFullnessEffect` is still null. I could restructure `SetSpriteByAmount` to handle null internally, but it is also used from `OnResourceChanged`, so a guard at this call site is the smaller change.

Tests should cover three cases:
- a reward whose path yields no `LimitedResource` sets up without throwing and still gets the default effect;
- a partly filled resource keeps the effect chosen for its fill rather than prefab 0;
- setup never leaves two effect objects.